Two things in BattleState need fixing. First, a skill text with a malformed "id:value" entry, such as a non-numeric id, is quietly dropped, which hides typos in the data. Such entries should fail loudly. Only entries that are not in "id:value" form, like the one an empty text gives, should still be skipped. Second, GetRating repeats the interval-rate arithmetic, so the two copies can drift apart.

In ft, each comma-separated skill entry is split on ":". It is skipped when there are not exactly two parts, when Integer.TryParse on the id fails, or when the id falls outside 0 to 19. That last check means a mistyped id never reaches anyone and the commander simply lacks the skill. I will keep only the parts-count check and read the id with Integer.Parse, so a non-numeric id throws. An out-of-range id is no longer filtered here either; whatever indexes by skillId afterwards still needs a look to confirm it fails visibly rather than writing somewhere wrong. Empty skill text still works, because Split of "" gives one empty entry with a single part, and that entry is skipped. I will reword the summary to say this. The per-level values keep their TryParse, so a bad level value is still ignored, and that stays unchanged.

GetRating multiplies every ratingFactors value and then baseRatings(index) by hand. Unit.ComputeHitChance already calls state.GetIntervalRate(), which is probably the same product. So GetRating should take its starting value from GetIntervalRate instead of keeping a second copy, and the threshold logic below stays as it is. Tests should pin three things: "14:1/2,8:1" gives the same skills as before, empty text gives none, and "x:1" throws. They should also check that GetRating matches its earlier results for known factors.